In the disk shadow I/O code, the read failover loop and the write loop name the current backing `readSelector`. That name is misleading. Inside the write path nothing is being selected for reading, and in the read path the variable is simply the backing returned by `GetShadow()`. Rename it to describe what it actually is, so the code and the failover log messages are easier to follow. Behaviour must stay exactly the same.

`ReadAsync` loops on `GetShadow()`. It throws a `VirtFsException` when that returns null. Otherwise it awaits the backing's `ReadAsync`, and on an exception it logs the backing's `Kind` and `RemotePath`, records the backing in `_failedIoShadows` and continues to the next available shadow. `WriteAsync` iterates over `Backings` minus those already in `_failedIoShadows`, writes to each one, and logs and rethrows on failure. Both loops call the local `readSelector`, which is probably a leftover from an earlier read-only design. It is plainly wrong in the write path, where every healthy backing gets written. I'm renaming it to `backing`, which matches the `Backings` collection and the "backing" wording already in the log messages.

This is purely local. The variable is scoped to each loop, so nothing outside these methods refers to it and no other file has to change. I'll leave `GetShadow()`, the `_failedIoShadows` bookkeeping, the exception text and the log strings as they are. Only the interpolated variable changes, so the emitted messages stay identical. The odd double space after `result =` in the write loop doesn't affect anything, so I'm not touching it. No new test is needed. The existing read-failover and write-failure tests should pass unchanged, and those are what matter: a failing backing is added to `_failedIoShadows` and skipped on retry, and a write error is rethrown.